Log entries are written as UTF-8 with CRLF endings, so a non-ASCII character takes several bytes. The log should use exactly one byte per character, and each entry should end with a single carriage return, so whatever reads it gets that layout.

Right now `getbytearray` returns `Encoding.UTF8.GetBytes`, and the log writer uses it for both the timestamp and the message. It then appends bytes 13 and 10. For ASCII this gives one byte per character, but accented or other non-ASCII text expands to several bytes. A reader that probably counts bytes as characters gets out of step. The line ending also differs from the single-CR layout the log is meant to have.

I'll have `getbytearray` build an array of `from.Length` bytes by casting each char to `byte`. This keeps the timestamp and message consistent, since both go through the same helper. Because the array length now equals the string length, writing `message.Length` bytes is equivalent. The terminator becomes only byte 13. One edge case: characters above 255 lose their high bits in the cast, and the result is not valid UTF-8. A test should check that an ASCII entry is written byte for byte and ends in a lone 13 with no 10. It should also check that each character yields exactly one byte. Other readers of this log probably need a look for the CR-only endings.